Code that reads a ship's life state has drifted apart across the project, using several different names and enum values for "alive". So liveness checks disagree or no longer compile against the ship type. All callers should agree on one alive state. Spawned ships and barrels also need to honour the weapon's lifetime and the ship model's barrel scale.

In the weapon code, the homing-target filter rejects a ship when its State differs from ShipActionStates.Normal. Elsewhere the same idea is written as Ship.States.Alive, Ship.States.Active, ShipStates.Default, TALSALIX.ShipStates.Alive, ShipState.ACTIVE, and Ship.StateTypes.Idle. Since the ship now exposes Ship.StateTypes, I am pointing every liveness check at Ship.StateTypes.Alive. That covers this filter as well as the HUD, the AI and the room code. The filter keeps its meaning: same-team ships, ships that are not alive, and ships that are not valid homing targets all stay excluded. Nearby files also move Ship.Classes to ShipClasses and change FireDirections from Length to Count, probably to follow member changes on the ship side.

Two call sites also need new arguments. Barrel.Create now takes owner.ShipData.modelData.barrelScale, so barrels follow the ship model's scale. SetSpawn now takes WeaponData.lifetime.value, so spawned ships expire on the weapon's lifetime. I still need to confirm that modelData is always set for barrel owners, and what a zero lifetime should mean. Tests should check that ships in non-alive states are rejected as homing targets, and that a spawned ship receives the lifetime.